The Rejuvenation mod's core behaviour can only be checked by hand today, by running the small console program with arguments and reading its output. That behaviour is keeping the ages of chosen teammates while spending levels of technique 150369. I want repeatable automated tests that cover the mod switched on and off, and levels running short. The console program should keep working and set up the game the same way the tests do.

The console program plays the mod manager's part and then the game's. It builds a `ModEntry` whose path is the current directory, calls `Main.Load`, and switches the mod on through `modEntry.OnToggle`. It then fills a fresh `DateFile` with the technique level from `args[0]` and one teammate per remaining argument, with the age in field 11. It runs `AgeChanage.AllActorAgeChanage` and `SaveDateFile.SaveSaveDate`, and prints each teammate's age and the level left. The tests need the same setup, so I am writing it the same way in both places: target-typed `new()` and the main actor's techniques at `actorGongFas[0]` instead of through `date.mianActorId`. That only holds if `mianActorId` really is 0 in the `DateFile` this project builds against, which I still need to confirm. Using `Environment.CurrentDirectory` lets me drop the `System.IO` import. In `Main`, the separate public `OnToggle` method can become a lambda assigned in `Load`. Both the program and the tests only ever call it through `modEntry.OnToggle`, so nothing else needs to change there.

The tests write a `Settings.xml` into a temp directory before `Main.Load`, keeping teammates 1 and 2 only. They then pin four cases. At level 9 the ages are "20 20 21 21" with 1 left. At 6 they are "20 21 21 21" with 2 left. At 3 all four are 21 and 3 stays. With the mod off all four are 21 and 9 stays. `Main` holds static state, both `enabled` and `teammateAge`, that is shared across theory cases. Each case therefore has to toggle explicitly, and I should check that `teammateAge` cannot leak from one case into the next.